Building commands a second time with the same builder instance produces output that still contains headers, footers, extended sections, fonts and print commands from the earlier build. Each build should start from an empty state so that only the current job's commands are emitted.

Today the build routine, just before it constructs commands, clears only mBinaryCommandTable and mCommands. The builder also keeps other per-build collections: mlistCommandExtendedHeaders, mlistCommandExtends, mlistCommandHeaders, mlistCommandExFonts, mPrintCommands, mlistCommandFooters, mlistCommandExtendedFooters, mlistBeforeHeaderCommandFields and mlistAfterFooterCommandFields. None of these is reset, so they probably keep entries from the previous run. Reusing the builder then duplicates or mixes in stale header and footer sequences.

The simplest fix sits next to the existing clears: empty every one of these collections in the same place, before construction begins. I prefer this to creating a new builder per job, because callers may hold one instance. If any of these lists are filled during setup rather than during the build, clearing them here would lose that data, so I still need to check where each one is populated. A test should run two builds in a row on one instance and assert the second output is identical to a fresh single build.